If the player quits while a challenge's completion celebration is still playing, the challenge is counted as done, but the challenge chain does not advance. After a restart the player is stuck on a finished goal instead of seeing the next challenge (e.g. "SCORE 10" after the star challenge).

Right now each check method, such as checkGetStar, saves its done flag (mGetStar) before the panel animation. That is why a quit mid-celebration still counts the challenge. But currentMission is only bumped inside the matching "got" handler (gotStar, gotScore10 and the others). The handler runs as the celebration continues. If the app is killed first, the flag is 1 but currentMission still points at the completed challenge, and the chain is stuck. The fix is to save currentMission right next to the flag in each check method and drop the write from the "got" handlers. Then both values persist at the same moment. The handlers keep the jingle, the DataSender report, the icon and the celebration. The doc comments on both patterns need updating to match.

The test plays with seed 3 until a star is taken. It waits until mGetStar is 1, checks that "DataSender: mStar" has not yet shown up in the output (so the session ends mid-celebration), then reopens with the same prefs file. It taps Play and expects textLoadingChallenge to read "SCORE 10".